The FTP download loop in the setup tool casts values to string even where they already are strings, so the console message and the local file path are built with needless casts. Tidy this so the download code reads plainly while its behaviour stays exactly the same.

The loop goes over `files` and skips "." and "..". For each entry it prints a progress message, requests the file over FTP, and copies the response into a stream opened with `File.OpenWrite`. `f` comes from iterating `files`, and it is already concatenated into the Uri without any cast, so `(string)f` in the console message and the path adds nothing. `Path.ToString()` already returns a string, so the `(string)` in front of it is noise too. I drop these casts and keep everything else as it is.

I leave `(string)prg` in place. Its declared type is not clear from this code, so removing that cast could change how the string is built or stop it compiling. The progress count `files.Count - 2` and the `Conversions.ToString` calls stay the same. There is no behaviour change to test. The check is that the code still compiles and downloads to the same paths with the same console output.